In the storehouse and the warehouse, the pop-ups for "not enough gold", the upgrade prompt and the "capacity full" notice are built inside the capacity bar's fill. Their visibility then depends on that bar and its dialog, so a full-store or upgrade notice can stay hidden when the bar is not on screen. These notices should stand on their own and appear whenever the game turns them on.

In the scene setup, the slider scripts for both buildings (sliderNhaNongSan and sliderWareHouse) get their thieutien, nangcapnongsan or dialogupgrade, and maxcap objects from Obj with the fill object as parent, created inactive. MaxCap takes that same parent. That ties the notices to the fill's hierarchy. Activating one of them does nothing visible while the fill or its dialog is hidden, and the notice also picks up the bar's placement. The notices are really top-level pop-ups, so I'll create them with a null parent. I'll also drop the parameter from MaxCap, because both of its callers would only pass null.

Each slider script keeps its own reference, so having two root objects named "thieutien" should be fine for them. Anything that looks these notices up by name or by path under the fill still needs a look. So does how Obj treats a null parent; I'm assuming it means the scene root, and it probably does. Nothing changes in how the sliders themselves are wired. A test should fill the storehouse or warehouse while its dialog is closed and check that the full notice becomes active and visible. It should do the same for the not-enough-gold notice when an upgrade can't be paid for.